Inspection plans whose customer id is empty can't be reached through the API. A GET, PUT, DELETE or cross-reference call that omits customerId, or sends it blank, is probably rejected before the action runs. The parallel-plans endpoints have the same problem with customerId and subCustomerId. Customer-independent plans are normal data, so these requests should work and treat a missing customer as an empty one.

The plan actions in QcInspectionPlansController already expect a missing customer. GetByKey, Delete and GetCrossReference normalize with customerId ?? string.Empty, and the comments say the query must compare against an empty string, never null. The parameters, though, are declared as non-nullable string. With nullable reference types on, ASP.NET Core probably treats such a query parameter as required. An empty or absent customerId then fails model validation before the normalization runs. So the declared type, not the action body, is what blocks these calls. I'll make customerId string? on GetByKey, Put, Delete and GetCrossReference. That states the real contract and lets the existing fallback do its job. Relaxing validation globally would be wider than needed.

QcInspectionPlanParallelPlansController needs the same change for customerId and subCustomerId. Unlike the main controller, it passes the raw values straight to the service. Once they can be null, it also needs ?? string.Empty at each call to GetByKeyAsync, UpdateAsync and DeleteAsync. In Put on the main controller, I still need to check that customerId is normalized before it reaches the service. A test should call GET with only itemCode for a plan stored with an empty customer and expect the plan, not a 400. The same goes for parallel plans with both customer ids omitted.